The notification-permission component breaks when the game runs anywhere other than Android, such as in the Unity editor or on iOS. It always tries to bind the native Android notification class. Off Android, saving app data and showing the permission prompt should quietly do nothing, so the component can stay in cross-platform scenes.

Right now SaveAppDataToFile and ShowNotificationPermission each build a new AndroidJavaClass for the NativeNotification plugin without any condition. After that they check `android != null`. That check can never fail, because a constructor never returns null. So off Android the code still runs into the native binding, which probably throws or logs errors in the editor and on other platforms. The existing null check already looks like the intended guard. I want it to really mean something.

The smallest fix is to create the class only when Application.platform equals RuntimePlatform.Android and use null otherwise. Then the existing branch skips the work. I prefer this to wrapping each method in platform #if directives because it keeps the current shape of the code. I'll add a short comment saying the object is null outside Android. PushNotificationManager binds the same class without a platform check too, so it needs the same guard. A test, or a check in the editor, should confirm that calling both methods off Android throws nothing and does nothing.